A plain `pull` on a collection that is bound to a replication repository, with no repository named, brings nothing down. A push without a repository already goes to every bound replicator. A pull without one should likewise fetch from all of them, so a collection mounted bare in another home can be filled.

Today the handler for a ReplicationPullEvent looks up a single replicator with GetReplicator(e.Repository, false) and pulls only if that yields a DORLERIACollectionReplicator. When the shell issues a pull with no repository, e.Repository is null. That lookup probably finds nothing, so the pull does nothing. The fix is to treat a null repository the way a push does: take every replicator from GetReplicators(), keep only the DORLERIACollectionReplicator ones, and await all their PullAsync calls together with Task.WhenAll. The targeted path stays as it is when a repository is given. With no bound replicators, WhenAll over an empty set completes at once, which is fine. If one pull faults, WhenAll faults after all of them finish.

PullAsync also builds its task with Task.Factory.FromAsync and an empty end callback. That probably loses failures from the queued event, so I switch it to QueueEventAsync. A test should mount the collection bare in a fresh home and bind it with replication-bind. It should then check that `ls` lacks the file before a plain `pull` and shows it after.